The colour, pen and stroke combo boxes in the spatial dimension dialog crash when their selection is cleared. This happens when a combo is refilled or has no item chosen, because the SelectionChanged handlers cast SelectedValue straight to int and it is null at that moment. It affects the standard and dimension line representation combos across the dialog's files. A combo with nothing selected should be quietly ignored, and no value should be written to the dimension data.

Each SelectionChanged handler in this file reads combo_box.SelectedValue with a plain (int) cast before it checks IsEnabled. That applies to the colour, pen and stroke handlers and to the dimension line representation colour and pen handlers. SelectedValue holds the colour, pen or stroke number itself, not an index. When the items are refilled or the selection is cleared, WPF raises SelectionChanged with SelectedValue set to null, and unboxing null to int throws. The read comes before the IsEnabled check, so even a disabled combo being refilled by code can crash.

The handlers already return early when the value is negative, as the existing comments about "disabled, unchanged or negative" say. So I want to read the value as a nullable int and let a missing selection become -1. That sends "no selection" down the existing negative rejection path, and no new branch is needed. Another option is to move the read after the IsEnabled check or to add a separate null check. Moving the read would still crash on enabled combos, and a separate check would repeat logic that the negative check already covers. Keeping the read where it is also leaves the order of checks unchanged.

The same cast appears in the stroke, colour and pen handlers in the other dialog files, so those need the same fix in order to stay consistent. A test should clear the selection of both an enabled and a disabled combo. It should confirm that no exception is thrown and that the stored colour, pen or stroke does not change. A real selection should still be written as before.